The view-model code that copies periphery counters and decides which periphery entries get highlighted relies on bare index constants: HTRIGHT for the copy loop, and the literal 8 plus HTLEFT for the entries that must never be highlighted. Nobody reading the code can tell which peripheries those positions stand for, and they can silently drift from the periphery model. I want these spots tied to the named periphery positions, with the same behaviour, so they are readable and stay consistent with the model.

Right now the displayPeripheryCounter setter copies the first HTRIGHT entries of the incoming array, converting decimal separators as it goes, and leaves the later columns alone. The highlighting routine marks every non-zero entry as active except index 8 and index HTLEFT. Both numbers are meaningless on their own. The Peripheries enumeration in ModelPeriphery already names these positions. Index 8 is the fire relay and HTLEFT is the redundant network. The number of peripheries copied by the setter corresponds to Peripheries.Number. So I will cast those enum members to int and use them in place of the constants, and bring in the LoopCalc.Models namespace. The module-counter code elsewhere is getting the same treatment, where the HTBORDER offset becomes InputsNum.mpsu.

The main risk is that the enum values do not line up with the old constants. That would change which columns are copied or excluded. I need to confirm that Fire_Relay is 8, that Redundant_Network equals HTLEFT, and that Number equals HTRIGHT. I also need to keep the setter's comment true: the input array must still hold at least that many items, and later columns keep their old values. I should also check whether HTRIGHT and HTLEFT have other users before deciding whether they stay. A test should pin down three things: exactly the first Number entries are copied, later entries are left unchanged, and the fire relay and redundant network entries never get the active colours even when they are non-zero.